When a player taps a store item and the purchase is handed to the phone, a wait view covers the store. If the player presses the back key and the phone then answers that nothing was paid, the wait view should go away and the store should stay open. A second back press should leave the store, and the player's money should not change. This needs a test, because a stuck wait view or a lost back key would trap the player in the store. Separately, the store's video-ad test should stop forcing the shop ad switch on by itself.

The SDK tests already open the store with OpenStore, read the balances with Money, and check what was sent to Java through _java. None of them covers a back press while a purchase is pending. I'll add one. It goes to the main page, opens store tab 1, records the money, and clicks the first StoreItemCell. It then checks that the last Java call starts with "pay(" and that HudManager shows the wait view. Next it feeds "key Escape" and 30 frames through Engine.RunCommands, the same command path the program uses. After that the wait view must be gone and GetCurPageName must still be StorePageLS. A second Escape must leave the store, and the money must equal what was recorded.

The main edge case is where the key goes. A back key goes to the top pop-up first, and earlier tests can leave pop-ups behind, which would make the result depend on test order. So before the click I pop every page while HasPopPage is true and destroy its object when it isn't null. I'm assuming PopPopPage really empties the stack; if it doesn't, that loop never ends, so it's worth a look. The first Escape is expected to be swallowed while the wait view is up, with the unpaid answer coming on the next frame. That is why the test checks that the first press does not close the store.

In the video-ad test I'll drop the GetNormalAdSwitch("true|shop") call. Then the check that the video cell is active rests on the store's own setup rather than on a switch the test forces on. Whether the shop video entry is active without that call still needs confirming when the test runs.